The C# sources use an old spacing style. Method calls, declarations, attribute arguments, `nameof`, indexers and constructor calls put a space before the opening parenthesis or bracket and pad the inside of parentheses, for example `GetById ( long id )` or `recipes [id]`. Most C# tooling and most contributors expect the usual .NET layout instead. The mix makes new code look out of place, adds noise to reviews and fights with editor auto-formatting. Please move the business entity and operation classes to the standard layout, with no change in behaviour.

In this file the nested RecipeCache is written in the old style throughout. `GetById ( long id )`, `lock ( recipes )`, `recipes.TryGetValue ( id, out ComplexRecipe cached )`, `recipes [id] = recipe`, `[DbColumn ( DataField.OperationNumber )]` and `LoadDetails ( false )` all put a space before the parenthesis or bracket and pad the inside of the parentheses. The same pattern runs through the Operation header properties, UsersTag, Location and probably many other files. Nothing is broken, but it does not match standard C# style, and editors keep trying to rewrite it.

The rule I am applying has three parts. Drop the space between a method name, generic argument list, `new T`, attribute name, `nameof` or indexed expression and the following `(` or `[`. Drop the padding just inside parentheses. Keep one space after control keywords, so `lock ( recipes )` becomes `lock (recipes)` and `if ( recipe == null )` becomes `if (recipe == null)`, not `if(`. Those keywords are statements, not calls, and standard style keeps that space. Empty argument lists collapse too: `new Dictionary<long, ComplexRecipe> ()` becomes `new Dictionary<long, ComplexRecipe>()`, `Count ()` becomes `Count()`, and `ClearRequest ()` becomes `ClearRequest()`.

I keep this purely cosmetic on purpose. It is tempting to also tidy things the code suggests. One is the double dictionary lookup path in RecipeCache.GetById. Another is the bare `recipe.Ingredients.Count ()` calls that exist only to force the lazy lists to load. Mixing those in would hide real behaviour changes inside a large whitespace-only change and make review much harder. So the logic stays byte-for-byte the same apart from spacing. That covers the lock scopes, the null return when the provider finds nothing, the `Id <= 0 || BusinessDomain.DataAccessProvider == null` guard in LoadDetails, and the `= -1` default on Id. Comments and XML doc text also stay exactly as they are.

The edge cases are places where a blind search-and-replace would go wrong. Text inside string literals and comments that happens to contain " (" must be left alone. Attribute arguments such as `DataField.UsersTagName, 255` keep the space after the comma. Expression grouping like `ingredients ?? (ingredients = LoadDetails(false))` keeps the space before the grouping parenthesis, because it follows an operator, not a name. Casts and lambdas need the same care. I will therefore reformat with a parser-aware formatter rather than a regex, then skim the result. It is probably also worth checking whether any project formatter settings still ask for the old style, so the layout does not drift back.

To verify, the solution must build cleanly with no new warnings and the existing tests must pass unchanged. A whitespace-insensitive comparison of each touched file should come out empty. That is the real check that only layout moved. For RecipeCache specifically, the existing behaviour is still worth pinning. A second GetById for the same id returns the cached instance without another provider call. A null from GetComplexRecipeById is not cached. ClearRequest empties the cache.